In the method that builds the stock report, the two SQL strings are held in locals called `mysql` and `mysql2`. The names say nothing about what each query does, and `mysql` wrongly suggests a MySQL connection when the code runs against SQL Server CE. One query fetches order-line movements (imports and exports) for a date range. The other sums current stock per item for an agent and warehouse. I want the locals named for what they hold, so the method is easier to read and maintain. Behaviour must not change.

The method creates a DataSet and two query strings. The first string computes IMPORTS for DOCID 3 and 4 and EXPORTS for DOCID 1, 2 and 7 from ORDER_LINE joined to ORDER_MAIN, restricted by a LOGTIME BETWEEN range and by item codes with non-zero S81QUA1. The second string groups ISHOP_S81 by agent, warehouse, code and name to give SUM(S81QUA1) as SQUA. The two strings are passed to `selcmd` and `selcmd2` as SqlCeCommand objects on `iFunc.DB`. The names `mysql` and `mysql2` are generic, and they point to the wrong database engine, which is misleading here.

I am renaming them to `movesSql` and `stockSql` to match their content. The only references in this block are the two SqlCeCommand constructors, so I update those as well. I could also rename `selcmd` and `selcmd2`, but those are probably used further down for parameters and adapters. Touching them widens the edit for little gain, so I leave them for now. I need to check that neither old name is used anywhere later in the method. If one is, it must be renamed too or the build fails. The names are locals, so nothing outside the method can depend on them.

The SQL text, the parameter order and the positional `?` placeholders stay exactly the same. That matters because SqlCe binds parameters by position. No new test logic is needed. A check that the report returns the same import, export and stock figures as before is enough, along with confirming that the project compiles.